In the chip item data manager, the private helper that checks whether a chip's sprite is already cached is named like a getter, yet it only returns a yes/no answer. The counter for null piece-data rows also has a misleading name. This makes the cache-miss logic hard to read at call sites. Rename these for clarity and simplify the check, without changing behaviour.

Today `GetChipSP(int id)` returns a bool, true when `chip_SP` contains the id. It uses an if/return true/return false form that just restates `ContainsKey`. Both sprite entry points call it as `!GetChipSP(id)` before `DoAddSP`. That reads as though a sprite were being fetched and tested for null, when it is really a membership check. Renaming it to `HasChipSprite` makes those call sites say what they mean: load only if we don't already have it. I'll collapse the body to a single `return chip_SP.ContainsKey(id);` because the branching adds nothing.

In the data-refresh path, `falseData` counts entries of `PieceData` that are null. The update proceeds only when that count is zero. Calling it `nullRowCount` matches the existing comment and the comparison. The method is private, so the only callers to update should be the two sprite methods, but I'll search the project to confirm nothing else references it. The cache-miss behaviour stays as the nearby comment describes: the load isn't awaited, so the first callback gets null. Nothing here changes semantics. A test would pin that a cached id skips `DoAddSP`, that an uncached id triggers it, and that a single null row in `PieceData` still prevents `InitORRefreshData`.